In the product cost batch calculation, and in several reporting classes, some local variables carry the g prefix that our naming convention reserves for public or global members. Examples are the WHERE-clause string gsClause, the product-scheme-precedence flag gbUseProductScheme, and report locals such as glCount, glPageSize, goBody and goFooter. Readers take them for fields or shared helpers. gsClause is also easy to confuse with the gsClauseAnd helper it calls. These locals should follow the plain type-prefix convention the surrounding locals already use. Behaviour must not change.

The batch calculation method builds a WHERE clause over tdProducts. It starts from "p.InActive=0" and extends it step by step with gsClauseAnd. The filters cover the product number range from txtProductFromExt and txtProductToExt, the product group, the calculation scheme, the manufacturer and an optional price list EXISTS subquery. The method passes the clause to the GetClause event through a DynamicObject, reads the possibly replaced clause back, and hands it to gfrsGetFastRecordset. Later the method reads chkProductSchemePrecedence into a bool that decides whether the product's own CalculationScheme takes precedence over the dialog's scheme. Both of these are locals, yet they are named gsClause and gbUseProductScheme.

The issue is purely one of naming. In this code base the g prefix marks public or global members, as in gsClauseAnd, glCInt, gbCBool and gsGetXMLSubNodeText. Purely local variables use only a type letter: sExt, sClauseExt, lTest, lCount, oParams, oFastRecords. A g-prefixed local therefore misleads the reader into thinking it is shared state that other methods might see or change. The worst case is gsClause = gsClause.gsClauseAnd(...), where the variable and the extension method differ only by a suffix. The same pattern turns up in the reporting classes: glCount, glPageSize and glShowInActive hold plain ints, goBody and goTotals hold Recordsets, and goFooter holds a clsRptFooter. I want to fix them all together so the convention is applied consistently, not file by file.

The natural targets follow from what the code already does. The clause becomes sClause, which matches sClauseExt beside it and sClause in the reporting classes. The flag becomes bUseProductScheme. In the reports, int locals take l, Recordset locals take rs, matching rsDataSource, and object locals take o. An alternative is to leave the names alone and add a comment. That fixes nothing for the next reader, and the convention is clear enough that a rename is the honest fix.

The rename must not touch anything observable. The DynamicObject property key stays the literal "Clause", so GetClause handlers still read and write the same property. Only the C# local changes, and the comment about handlers replacing the clause remains true. The SQL fragments, the event name "ProductEKBatchCalc", the XML node names and the order in which conditions are ANDed all stay as they are. I have to check that no local named sClause or bUseProductScheme already exists in the same scope, because C# would reject a duplicate declaration. In this method sClauseExt is the only close name, and it is distinct. I also have to catch every use, including the assignment after the event and the gfrsGetFastRecordset call. A missed one fails to compile, which makes the rename easy to verify.

Other files with the same pattern need the same treatment: the customer and impersonal account base lists in glGetRptPageCount, the recordset page methods and the switch on cboShowInActive, plus the sales statistics report body and footer. There are probably more instances elsewhere. A search for declarations of g-prefixed locals should still be run across the project rather than relying on the files I already know about.

As for tests, this is behaviour-preserving, so the main guarantee is a clean build. Beyond that, a batch calculation run with the same dialog parameters should select the same product IDs as before, including the case where a GetClause handler replaces the clause. With chkProductSchemePrecedence set, it should still pick the product's own scheme. Report page counts and page contents for the base lists and sales statistics should also come out unchanged.